When saving a CAN tag, typing an ID that is not valid hexadecimal, such as "0xZZ", text with spaces, or a value too large for an unsigned 32-bit number, crashes the save or faults the async handler. A bad ID entry should no longer break the update. Parsing should also not depend on the machine's culture.

Right now the save path sets SelectedCanTag.Index and then, if SelectedCanTagIdString is not blank, assigns uint.Parse(SelectedCanTagIdString, NumberStyles.AllowHexSpecifier) to SelectedCanTag.Id. That call throws a FormatException on any non-hex character and an OverflowException on values above uint's range. It runs inside an async flow, after the delete and storage update, so the exception leaves the sequence half done. I'll switch to uint.TryParse with the same hex style plus CultureInfo.InvariantCulture, and assign the Id only when parsing succeeds. On failure the tag keeps its previous Id and UpdateCanTagAsync still runs.

I'm choosing this over wrapping the call in try/catch because a bad entry is an ordinary input case, not an exceptional one. Note that AllowHexSpecifier does not accept a "0x" prefix, so such input now falls through silently rather than being stripped. The using directives probably need a check that System.Globalization is imported, though NumberStyles already suggests it is. Tests should cover three things: valid hex like "1F" sets Id to 31, while invalid text and an out-of-range string both leave Id unchanged without throwing.